On the purchase order form (ordencompra), a document that is being created does not get its controls and buttons enabled the way it should. The "new" check no longer matches the state a freshly created, not-yet-saved order carries. Also, the button meant to send the confirmation email does nothing when clicked. Both need fixing so users can fill in new orders and send confirmations.

In the form's permission logic, after everything is disabled with habilitaDeshabilitaControles(Me, False), the code re-enables controls when gEstadoDocumentoActual is enumEstadoDeDocumento.Nuevo or Elaboracion and the user holds the document role. The inner branch also tests Nuevo to decide on full enabling plus habilitaBotonesPorEstado. A new order that has not yet been saved probably sits in enumEstadoDeDocumento.NuevoAGuardar, not Nuevo, so neither condition matches it and the form stays locked. Both checks should test NuevoAGuardar so the outer gate and the inner branch stay consistent. I still need to confirm that nothing else sets Nuevo and expects this path, and check whether habilitaBotonesPorEstado compares against Nuevo itself, since it receives the state.

Button1_Click_1 calls envioMailConfirmacion but has no Handles clause, so it is not wired to Button1 and clicking does nothing. The smallest fix is to add Handles Button1.Click. That beats wiring it in the designer file, which I'd have to check anyway so the handler isn't attached twice and the mail doesn't go out twice. A test should check that a new unsaved order, opened by a user with the role, has controls enabled. It should also check that one click on Button1 calls envioMailConfirmacion exactly once.